Color data parsing breaks on some inputs. When a record between {bigtu} markers is very short or empty, which can happen with a trailing or doubled marker, the color lookup throws instead of skipping it. Also, the built color string holds the wrong text where each value's matching color name should appear. Short records should simply not match, and every entry should carry its own color name.

Both lookups split the input on {bigtu}. For each record they build "--" + record + "----" and take Substring(0, 10) to test whether "颜色" starts within the record's first seven characters. With four dashes of padding, that string is only ten characters long when the record has at least four characters. For an empty record, or one of one to three characters, Substring throws an out-of-range exception, so a stray empty segment kills the whole parse. I'll make the trailing padding eight dashes in both methods. Then even an empty record gives exactly ten characters, and the window still covers only "--" plus the record's first eight characters, so which records match does not change. Dashes can't form "颜色", so the padding can't create a false match. An explicit length check would also work, but keeping the same expression in both places is the smaller, more consistent change.

Separately, in the loop over value1592, the entry appends colortext1592 itself rather than colortext1592[shh]. It is indexed in parallel with value1592, so it is probably an array, and this likely writes the array's type name instead of the matching color. Tests should cover an empty record, a two-character record and a normal "颜色" record, and check that each output entry pairs a value with its own color text.